The hand-written serializer methods in DTOSerializer compare each uint field against zero with a redundant cast, written `(uint)0u`, before deciding whether to write it. The literal is already a uint, so the cast adds nothing. It makes the many near-identical field blocks harder to scan and harder to review against each other. I want these comparisons written plainly throughout, with no change in behaviour. Zero-valued fields must still be omitted and non-zero fields written, with the same field numbers and wire types, so the bytes sent to the other side stay exactly as they are.

Each serializer method in DTOSerializer follows the same pattern. It copies a field from obj into a local uint: opType, ret, sellType, sortTime, sortPrice, roleMask, lowLevel, highLevel, pageIndex, pageCount, pageTotal, playerId. It then checks that local against `(uint)0u`, and only when the value is non-zero does it call ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, followed by WriteUInt32. The comments spell out the proto3-style intent: a zero is left out, so a reader cannot tell 0 apart from "not sent".

The problem is only how the code reads. `0u` is already of type uint, so casting it to uint is a no-op. The compiler produces the same comparison either way. The cast is noise repeated across twenty blocks, and it suggests some conversion is happening when none is. Anyone checking that field numbers and names line up has to read past it every time.

The fix is to compare directly against `0u`. I considered going further and folding these repeated blocks into a helper that takes a field number and a value. That would shrink the file, but it changes the structure of code that is deliberately laid out one field at a time. It also makes the change harder to verify as behaviour-neutral. Plain `0` would also work, since it converts implicitly to uint, but keeping the `u` suffix keeps the unsigned type visible in the comparison. So I keep each block intact and touch only the literal.

There are no real edge cases in the comparison itself. Comparing a uint to `0u` and to `(uint)0u` gives the same result for every value, including uint.MaxValue. The existing comments stay as they are because they still describe the behaviour accurately. The page_total comment and the playerid comment in particular remain true, and so does the note that op_type 0 with ret 0 yields an essentially empty message apart from extension data. Field numbers, from 1 for opType through 10 for pageTotal, along with wire types and write order, are all left alone.

The same cast pattern probably shows up in other serializer methods and in other files with similar generated-style code. Those need a look so the style ends up consistent rather than cleaned in only one place. I should also check for other types with the same shape, such as `(int)0` or `(ulong)0uL`. Those are out of scope here, but they are worth noting for a follow-up.

A test should pin down that the serialized bytes are unchanged. For the request and response messages with sell_type, sort_time, sort_price, role_mask, low_level, high_level, page_index, page_count and page_total, it should serialize one instance with every field zero and one with every field non-zero. It should assert that the zero case writes no headers for those fields and that the non-zero case writes each field under its expected number. The same pair of checks should cover the op_type/ret message and the playerid message, and each result should be round-tripped through deserialization to confirm the values come back.